The signalization journal list no longer builds against the current Modbus memory-map library. It still asks for journal information using the old enum value EventJournalSignalization from EnumEventJournalType, and it pulls in namespaces the view model no longer uses. Other view models across the project have the same kind of stale references. The list should read its journal information from the signalization journal the same way it does today, using the journal-type identifiers the library now exposes. The project should compile cleanly again without any change in behaviour.

In LoadData and in the refresh path inside the try block, the view model asks GetMemMap(DeviceIdAll).GetJournalInformation for the signalization journal by casting EnumEventJournalType.EventJournalSignalization to a byte. It then reads RecordCount and calls GetCountActualEventsJSignalization. The library now names journal types through TypeJournal. The calibration view model already needs TJ_SystemJournal in place of the older JournalSystem constant, so I'll use TypeJournal.TJ_Signalization here. I'm keeping the byte cast because GetJournalInformation still takes a byte.

The risk is the numeric value. If TJ_Signalization does not carry the same byte as the old signalization constant, the list would quietly read a different journal. That is worth a quick check against the enum definition before I rely on it. I'm also dropping using REPEI.Protocols and the static import of OscillogramControl. I believe nothing in this file uses them, and the old enum probably came in through one of those imports. I'm keeping the static import of RecordJournalSignalization, which the record parsing still relies on.

The sibling files need the same sweep: DeviceId qualified as Modbus.ModbusClient.DeviceId, dead usings removed, and leftover ZALRITIX namespaces moved to REPEI. Any remaining references to the old enums elsewhere still need a look. A useful test is that a connected device reports the same signalization RecordCount before and after the change, and that the list loads the same entries.